The two report datasets, glucData and glucDataMmol, each build their report table by hand from the same fourteen columns, comment included. Any new or renamed column has to be edited in both places, and the two can drift apart without anyone noticing. The column layout should be defined once and shared by both datasets.

Right now the constructors of glucData and glucDataMmol each create a DataTable ("UserData" and "UserDataMmol") and add the same columns in the same order. MeterName, the seven meal-time readings, FirstName, LastName, BgTests and TypeOfDiabetes are strings, and Date and DateOfBirth are DateTime. Only the table name differs. The comment that an empty reading string means no reading at that meal time is copied in both. The report queries probably select exactly these columns, so if one copy falls out of step, one unit's report breaks quietly.

I'll put the column setup into an internal static factory on glucData that takes the table name and returns the built table. glucDataMmol calls it, and glucData's own constructor uses it too. A shared base dataset class would also work, but these classes only share the table shape, and a static helper is the smaller step. Each constructor still sets its DataSetName, assigns its field and adds the table to Tables. A test should check that both tables keep their names and have the same column names, order and types as before.